The test scene that the builder creates is missing parts of two screens that the game code uses. The equipment detail panel has no item-view container that gets hidden when an empty slot is tapped. The hero shop card has no lock info showing which mission unlocks a hero. Because of this, tests cannot check two things: that an empty slot shows no item stats, and that an owned hero shows no "to unlock" text. Both should be testable.

The builder creates a `DetailItemUI` under "Detail" and stores it in `st.detailGo`. Nothing there gives it a `content` transform. The comment I am writing says `Init(-1)` hides the item view for an empty slot, so that path probably either fails or hides nothing in the built scene. I will create a "content" child and build `imgIcon` and the text fields (`txtName`, `txtLevel`, `txtDmg`, `txtHp`, `txtCritHit`, `txtCritRate`, `txtGrade`) under it, setting each text field through `Kit.Set`. Building the fields under `content` makes hiding that one object also hide them. The test can then check `activeInHierarchy` on `detail.txtLevel` after tapping `gridItem[1]`. I still need to check how these fields were wired before, so I don't wire them twice.

For the hero shop card, I add an `infoLock` object with `txtLevel` under it, which names the unlocking mission. The game code probably toggles `infoLock` by unlock state. The shop test then buys the hero and asserts that "to unlock" is absent from `Host.Show()`. That pins the case where an owned hero still displays lock text.